Several test classes each keep their own private helper that starts a new game, marks the prologue as read, and answers the skip question to reach the SLG main screen. The copies have drifted: they wait different amounts and set the read flag through different setters. All tests should reach SLG main the same way, so a change to that path is made in one place.

Each copy of the helper calls Game.Start(), sets ReadScenario[M2].SystemReadFlg to true, then types "click buttonStart", "wait 0.5", "click yes" and a final wait. The copies differ. This file and SlgTests use SetParameterBoolean, while SceneTests and SystemTests call SetParameter with a bool. The final wait is 1 second everywhere except SlgTests, which waits 0.5. SystemTests names its copy StartAtSlgMain and the others call theirs ToSlgMain. Because of this drift, a test can pass or fail depending on which class it sits in.

I'll put one public static method beside Start on the Game class, since every test already enters through Game.Start(). A shared base class would also work, but it would tie the test classes together for no benefit. The shared method uses SetParameterBoolean, which states the flag's type, and the 1-second wait, which is the longer and more common value. That changes SlgTests' timing, so its tests probably still pass but need a rerun. All four classes call the shared method and drop their private copies. No new test is needed. The existing tests pin the behaviour: SLG main and the menu are open, and the date HUD reads "4 1".